When the adapter server starts without a hardware type argument, it falls back to the NULL hardware type. That no longer fits the reworked hardware model, where unknown or unmapped hardware is treated as generic Windows hardware. A missing argument should produce that same generic default, so startup matches how the service resolves hardware.

Right now `OnStartup` reads three positional arguments through `TryGetArgument`. The hardware slot defaults to the string form of `AdapterHardwareType.NULL`, and only a missing logs directory or interface pid ends the process. The hardware enum is being reshaped around the `ISeries`/`Indi` names, and `ToAdapterHardwareType` now sends any unmatched value, including `Unknown`, to `AdapterHardwareType.WindowsGeneric`. The startup default should land on that same value, so both paths give one answer for "no specific hardware". I could make a missing hardware argument fatal instead. But the comment deliberately keeps that case lenient, so I keep that behaviour and only change the default and the comment.

The default is a string that probably gets parsed back into the enum later. If `NULL` leaves the enum, the old default would likely fail to parse, so any other uses of `AdapterHardwareType.NULL` across the project still need a look. Since the arguments are positional, a missing hardware argument with a pid present probably means an empty value. Whether `TryGetArgument` treats an empty value as missing needs checking. A test should pin down that an absent or empty hardware argument resolves to `WindowsGeneric`, and that startup still exits only when the directory or pid is missing.